The splice joint design class does not build against the current automation and report libraries. It refers to enum members for the design system, report formats, display options, joint status and check state under names those types do not define. Examples are DesignSystem._ENGLISH_, eDetailedReportFormat.RTF_TEXT, eTextReportFormat.LONG and eJointStatus.eJointStatus_OK. The sibling gusset and base plate modules have the same problem. Every reference should use the names the libraries actually expose. Defaults and report selection should keep their intent: imperial units, RTF detail reports with an HTML option, a conclusion text report, and plain-text formulas.

SpliceJointDesign sets defaults in its constructor and picks report formats in two places. The first is the report filename logic, where a stored ReportFormat of 0 means RTF and anything else means HTML. The second is the end of CheckJoint, where it decides between a short or conclusion text report and between an RTF or HTML detailed report. It returns eJointStatus values from ExportJoint, ImportJoint, CheckJoint and PresizeJoint. It seeds a CheckState in WebPlateVerifications and in a second verification method further down. All of these refer to enum members that the referenced types no longer define, so the file does not compile. The other design modules are being corrected the same way, so I want this file to use the same vocabulary as them.

The mapping is mostly direct. DesignSystem._ENGLISH_ becomes DesignSystem.Imperial. This happens both in the constructor and where the formatting setup resets m_DesignSystem before calling getDesignSystem. RTF_TEXT and HTML_TEXT become kRTFReportFormat and kHTMLReportFormat. The display option becomes kDisplayOptionsUsePlainTextForFormula, which is the same value the gusset and base plate modules use. For joint status, each "OK" becomes kJointStatusOK. That covers the early-return and checkInputForces paths, and the stubs for import, export and presize.

Three mappings need thought rather than a rename. The first is the conclusion report format. The siblings default to kTxtReportFormat, but here the old default LONG is what led CheckJoint to call GenerateConclusionReport, since the test is `!= LONG`. I map it to eTextReportFormat.Conclusion in both the constructor and the comparison. That way the default still produces the conclusion report, and any other value still produces the short report. Copying kTxtReportFormat from the siblings would quietly switch this module to the short report.

The second is the failure status in CheckJoint. Once the two-input guard passes, the status is set to a failing value before the checks run. The old member was eJointStatus_ERROR. The closest meaning in the library is kJointStatusVERIFICATION_FAIL, so I use that. The third is the CheckState seed. eUndone does not exist, and I am choosing eVerificationIsMet as the starting value of `inequality` in both verification methods. That only works if the later code downgrades the state when an individual check fails, rather than needing a neutral starting value. I still need to look at how `inequality` is combined further down in WebPlateVerifications and in the other method, to confirm a failing sub-check cannot be masked.

Outside this file, the other design modules need the same alignment. The snippets I have show DoubleGusset, TripleGusset and TubeBasePlate being updated. Any other file that still uses the old member names will also fail to build and needs checking. Since ReportFormat is stored as an int and compared against 0 here, the numeric values of kRTFReportFormat and kHTMLReportFormat do not affect this file's filename logic.

For testing, the first bar is that the project compiles. After that, I want checks on a constructed SpliceJointDesign: Imperial design system, RTF detailed format, Conclusion text format and plain-text formula display. GetLastReportFilename should give a .rtf name for a stored format of 0 and a .html name otherwise. CheckJoint should return kJointStatusOK when the joint does not have exactly two input objects. When the checks run, the conclusion report should still be generated under the default settings. A verification case where a plate check fails should also show that starting at eVerificationIsMet does not turn that failure into a pass.